In the timeline ruler's drawing code, the loop over whole seconds uses an unclear counter name, `sec2`, and the short-tick offset has a redundant cast. Tidy this so the tick-drawing code reads clearly, with no change to what gets drawn.

The ruler loop walks from 0 up to and including `duration`. For each whole second it draws a long tick and a label. The label is skipped when it would run into `last`, which is set from the end label's width. Inside each second, an inner loop draws short ticks at fractional offsets, and it breaks once `sec2 + offset` passes `duration`. The counter name `sec2` is unclear and suggests a second variable that doesn't exist. I'll rename it to `second` everywhere it is used: the loop header, the `SecToX` calls, the label text and the overshoot check.

The offset is computed as `(float)i / (float)numTicks`. Casting `i` already forces float division, so the second cast adds nothing. I'll drop it and keep the first cast, because without it the division would be integer division and the offset would always be zero. Nothing else depends on the name. The result should be the same rendering, so the check is that ticks and labels match before and after, including durations that are not whole seconds.